Items that the Training Manager editor places, whether clicked into the scene or rebuilt when an exercise loads, keep the prefab's generic clone name. So the hierarchy, the log and anything that looks items up by name cannot tell which spawn point or trigger is which. Each item should carry its exercise entry's name.

Today the placing method instantiates the prefab through Place, registers the item with AddItemToXML, and only then logs using the enum type, so the log never says which item it was. The loading loop calls Place for every spawn point and trigger and sets only the trigger's localScale, leaving the names untouched. The tests I am writing find a newly placed trigger as "Trigger1" and follow it through undo and redo, and ItemController's new "in the exercise" and "out of the exercise" logs use name. That name is probably the GameObject's, so it has to be set before AddItemToXML runs.

For a click-placed item I take the name from the entry: TMSpawnPoint.Name, else TMTrigger.Name, else the type as a string. That fallback covers entries of neither kind and a null Name. I move the placement log ahead of AddItemToXML and have it print the new name, so it comes before the controller's message. When loading, I set each item's name from its entry and keep the trigger's localScale. A test should check that a clicked trigger is found as "Trigger1" and that its position matches the exercise entry.